Text areas and paper areas accept a "centre the title" option when they are created, but it has no effect. The title, shown as the first line, always sits at the left margin unless every line of the text is centred. Callers who want a centred heading over left-aligned body text cannot get it, so dialogs and reports look uneven. Passing true for that option should centre the title line within the text width, still respecting the left margin, and leave the other lines aligned as before. Passing false should keep today's layout.

The TextAreaClass constructor already takes tTitleCenter, but it never stores it and never passes it on to Setup, so the value is lost. The drawing loop decides each line's x position only from CenterText. When CenterText is set, tx is worked out as Margin plus half of the space left after measuring the line. When it is not set, tx is 2 plus Margin. The title is stored as TextLine(0) when one is given, so it follows the same rule as the body text.

I'll add a protected TitleCenter field, next to Margin, and set it in the constructor the same way Margin is set. I'm not adding a parameter to Setup. The derived PaperAreaClass has its own constructor that sets Margin before calling Setup, so it needs to set TitleCenter too. Otherwise paper areas would silently ignore the option. Any other subclasses that call Setup directly probably need a look. Since the field defaults to False, they keep the old left-aligned title even if I miss one.

In the loop, I'll reuse the existing centring formula. I'll widen the condition to CenterText or (TitleCenter and i = 0 and Title is non-empty). The check on Title's length matters. Without a title, line 0 is ordinary text and must not be centred just because the flag is true. Because the loop starts at TopLine, the title is centred only while line 0 is in view, which is correct once the area scrolls. The Bradatro and normal drawing paths both take tx from the same place, so both pick up the change.

A test should build a text area with a title and the option on, with CenterText off. It should check that the title is drawn centred, allowing for the margin, and that the following lines stay at 2 plus Margin. It should also check that with no title, line 0 is not centred, and that with the option off the output is unchanged. The same check on a paper area would confirm the subclass passes the flag through.